When a video preview plays to its end, the preview stop is reported twice instead of once. The reason recorded should be end of video. That double report skews whatever is counted from it. Full-screen rotation in landscape also keeps the wrong tilt on the other axes. Fading the same panel in quickly after fading it out can leave the panel hidden, because the earlier fade-out finishes later and hides it. The preview should report a single stop with the right reason, rotate correctly, and let the latest fade decide whether a panel is shown.

In _OnPlaybackFinished, the handler sets DNAManager.Instance.previewVideoStop to EndOfVideo and deactivates the game object. Deactivating runs OnDisable, which unhooks the events and calls Stop. The handler then calls Stop() itself, so Stop runs twice and the preview stop goes out twice. The doc comment even says so ("Stop runs again here"). The least risky fix is to drop the explicit call and let OnDisable be the single path. Moving the call before SetActive(false) would still send two stops. Adding a guard inside Stop would hide the duplication without removing it. I'll reword the comment to say Stop sends the preview stop once.

For landscape orientation, the code builds Quaternion.Euler(rot.x, rot.y, ±90). But rot.x and rot.y are quaternion components, not angles in degrees, so the x and y tilt ends up as a tiny nonsense value. Using rot.eulerAngles.x and .y keeps the existing angles and only sets z.

_FadeInOutAlpha starts a LeanTween.value and, for a target of 0, deactivates the group on completion. Two fades on the same CanvasGroup run side by side. A fade-out followed quickly by a fade-in therefore ends with the fade-out's completion hiding a group that should be visible, and the two tweens also fight over alpha. I'll keep a Dictionary from CanvasGroup to the tween's uniqueId. Before starting a new tween, I cancel the stored one. Cancelling by id should probably skip the old onComplete, so it cannot deactivate the group. Entries stay in the dictionary after a tween finishes. Cancelling a stale id is probably harmless, since the id should no longer match a live tween, but that needs a look. Cancelling through this.gameObject would be simpler, but it would also kill fades on other groups, so I key the tweens per group.

A test should play a short clip to its end through the preview button and then wait a little longer. It should assert that exactly one "previewStop" line is logged, and that this line carries "stop":"EndOfVideo". Checking only that the object goes inactive would miss the double send.